The town's floor design flow has no test coverage. A player opens the design menus from the floor button, picks a tile brush such as River from a page of tile buttons, and paints tiles on the map. Touching a tile outside the town should show the "Outside the town" tip. Confirming should send the drawn tiles to the server and leave no pending changes. Nothing guards this path today, so a regression in the paging, the brush choice, the painting or the save would go unnoticed. I want a test that runs the whole path from opening the menus to the server's answer.

The test setup already wires some prefab parts by hand before the town loads. It rebuilds the BuildMenus roots and sets up the BuildingUnit highlights with the Part helper. The TilemapDesignMenus get no such wiring, though. Its Page, a PageViewController, and the TownDesignCell buttons the page spawns probably have no usable content, buttons or images under the test harness. So I first need a working page in the setup, or no design test can run at all.

In the setup I build a "Page" GameObject under the design menus. I keep it inactive while I wire it, because a loaded prefab has its fields set before Awake runs. I add a PageViewController with a Content child and a DesignCell template holding five VELDEBEXButtons, each with Build and Mask UIImages. The cell is the PagePrefab. OnPageChengeComplete gets a fresh UnityEvent. I keep that field name as spelled, since the controller exposes it that way. If the menus already had a Page, I destroy it so no stray one reacts, then assign mine and activate the object. I could instead load the real prefab and patch whatever is missing. Building it outright is cheaper, though, and matches how the file already handles BuildMenus.

In the test itself I also hook OnPageChange to design.OnPageChanged, since the real prefab wires that listener in its inspector. Without it the page would never fill the cell's configs. I seed the text table with ID 1, "Outside the town", so the tip has a message to show. Then I enter the town and call OnDesignFloorClick. The menus should be active and TownMenus hidden.

The first page should list River first and then the floor tiles from building.json: Mud, Locked, Disabled. Cells hold five slots, so I filter out the nulls before comparing. Clicking Btns[0] picks the river brush, and DrawName should then read "River". OnDrawFloor at (4,4) should set that tile's FloorConfig.build_id to 100004. A draw at (9,9) should raise the outside-town tip. That the tip fires at that spot is an inference about the map's bounds, and the run will confirm it.

After OnOkClick I wait for TownModel.User.Find(4,4) to exist with floor_id 100004. I check that the last "Town/Design" request, once URL-unescaped, contains "x":4,"y":4, so the payload really carries the drawn tile. TileManager.Changes must be empty afterwards, which shows the pending edits were committed and cleared.

The edge cases are the null slots in a partly filled page, the draw outside the town, and whether the server update is async. I use Run with game.Log on every wait so a failure explains itself. No production code changes. If a step fails, that points to a real gap in the design flow, not in the test.